The main menu no longer compiles against the current shared menu and sound code. Two things broke it. First, the sub-menu transition coroutines (`MenuOut`, `MenuIn` and `PreProcess_Wait`) now take a completion callback argument, but `MainMenu` still calls them with no argument. Second, the bare `SoundManager` reference that starts and stops the BGM either resolves wrongly or is ambiguous. The main menu needs to build again. It should keep its current behaviour: the same menu-change sequencing and BGM playback on entry and exit. Nothing else in the flow should change.

`MainMenu` drives sub-menu transitions from its coroutines. It plays the reverse animation and yields on the active `SubMenu`'s `MenuOut()`. It then calls `PreProcess()` and yields on `PreProcess_Wait()`. Finally it plays forward and yields on `MenuIn()`. Elsewhere in the project these hooks now take a `System.Action` end callback. You can see this in `SubMenu_SHOP0_Menu`'s override of `PreProcess_Wait(System.Action endEvent)`, which invokes `endEvent` only when it is non-null. So the parameterless calls here no longer match. Separately, the fade-in path plays BGM through an unqualified `SoundManager.Instance`, and the exit path stops it the same way. The arguments already use `CybeVex.SoundPlayerType`. The intended manager is probably `CybeVex.SoundManager`, and another `SoundManager` type may exist in the project, so the bare name is risky.

`MainMenu` waits by yielding on the coroutine itself, not by callback. So I'll pass `null` as the callback. The yield already gives the sequencing, and the shop override shows that implementations null-check before invoking. I could restructure around callbacks with wait flags, but that adds state for no gain. I still need to check that every `SubMenu` implementation guards against a null callback, not just the shop one. For sound, I'll fully qualify as `CybeVex.SoundManager` at both call sites rather than adding a using directive. A using directive could make other unqualified names in the file ambiguous.

Other sub-menus are being updated alongside, including new footer text tags and tutorial progress constants. Any remaining callers of the old signatures will also need the argument. To test, open and switch between sub-menus and confirm the out/pre/in order and touch blocking still hold. Also confirm BGM starts after loading and stops on exit.